Corrections made by hand to a Thai tax detail row need to stick. When someone reads an existing row, fixes its gross, net and tax amounts and adds a note, saving it should change that same row. It must not add a second row, drop the taxpayer ID or log an error. In the same way, a posting written to the debtors ledger and one written to the creditors ledger must each be readable again by document type, document reference and date, with the party, amount and transaction type intact. Both paths feed reconciliation, so quiet failures here corrupt the books.

There are two round trips I want to be sure of. One is a Thai tax detail row that is inserted, read back, edited and saved. The other is a pair of ledger postings, one to debtors and one to creditors, that are written and then fetched by their document keys. Each trip goes through the data layer's own entry points. For tax these are clsThaiTax_Detail.InsertThaiTax_Detail, the GetThaiTax_Detail overloads (one takes a WHERE clause, the other an ID) and UpdateThaiTax_Detail. For the ledgers they are clsDebtorTransaction and clsCreditorTransaction with their Insert and Get methods. I still need to check how each update builds its statement and how each getter maps columns back onto the object.

For the tax row, the failures that worry me are an update that doesn't key on the row's ID and so inserts instead, an update that leaves out columns such as Notes or TaxIDCode, and a getter that doesn't fill in ID so the later save has nothing to target. Any of these would be easy to miss in use, because the screen still shows the values typed in. So the test reads the row by DocID, changes GrossAmount, NetAmount, TaxAmount and Notes, saves, and then reads again by typRead.ID instead of reusing the object in memory. It also checks that the ThaiTax_Detail table holds exactly one row and that TaxIDCode is still "0107536000315", which catches an update that blanks a field it wasn't asked to change.

For the ledgers, the lookup key is document type, document reference ID and a date. Debtors and creditors are near-mirror tables, so a column copied wrongly from one to the other, or a date compared at the wrong precision, would make one side return nothing or the wrong party. I give both postings the same DocumentReferenceID of 9 but different document types (22 and 32) and different dates. That way a getter that ignores the type or the date is likely to fail the assertion on DebtorID 7 or CreditorID 8 and on the amounts 110 and 55. I compare TransactionTypeID as well, because 21 and 31 show whether the right row came back and not just one with the right amount.

I prefer end-to-end round trips through the public class methods over asserting on generated SQL. The SQL text is an implementation detail, and what callers rely on is that a value saved can be read back. Going through TestDatabase.Connect keeps the same setup as the rest of this test class. I also assert that chlHandler.GetMessageHistory() is empty after each scenario, because these classes appear to report problems through the handler and may still return a value. A True from Insert or Update alone doesn't prove a clean run.

On edge cases, the amounts are whole numbers that compare cleanly as Double, so precision doesn't hide a mismatch. DocDate and TxnDate are the same value on the tax row, so a swap between them wouldn't be detected. That's acceptable here since the update path is the focus. Claimable and Status are set on insert to enum values, so the insert has to handle those types. I'm not checking them after the update, though maybe I should later.

If either test fails, the fix probably lies in the matching update or get routine, and I'll trace it there instead of relaxing the assertions. Any shared column list or mapping helper used by the debtor and creditor classes also needs a look, because a fix on one side may need the same fix on the other.